Resolving a collection of a service interface (for example all ISubscriber implementations) returns some top-level classes of the service assembly twice. Each implementation should answer exactly once, so that subscribers and similar collections do not run twice.

The host registers every non-abstract, non-generic, non-compiler-named top-level class of ServiceAssembly as its interfaces in an earlier step. It then runs a second pass. That pass maps each assembly-local, non-generic interface that exactly one built class implements onto that class, unless a service above already answers for it. For top-level classes this second pass repeats what the first step already did. A collection resolve like ResolveAll<ISubscriber> then yields the same implementation twice, which probably means duplicated side effects when the stock jobs publish.

The fix is to restrict the second pass to nested classes, since those are the ones the earlier registration leaves out. The single-implementer grouping only works properly once top-level classes are out of the candidate set, so the filter goes in the Where before the grouping. A test should resolve a collection interface and check each implementation appears once. It should also check that a nested class's sole interface still resolves. Running the stock job tests end to end through the host also covers this.